Under Mono on Linux, the launcher's check for whether a program is already running fails. A managed program shows up under the runtime's own process name, not its assembly name, so the check misses it. The check can also crash when a process exits mid-scan. It should correctly detect running apps there.

Today ProcessHelper walks Process.GetProcesses() and compares each process.ProcessName, upper-cased, with the trimmed, upper-cased target name. On Mono two things go wrong. The name is read lazily, so a process that exits between the enumeration and the read throws, and that aborts the whole scan. And every managed program reports as mono-sgen (or something starting with "mono"), so the target assembly never matches.

I'll read the name inside a try and skip that process on SystemException. Exiting processes can raise InvalidOperationException, and /proc reads can raise IO errors, so catching only one type wouldn't be enough. When the name starts with "mono" and /proc/<pid>/cmdline exists, I split it on NUL, skip argv[0], take the first argument that doesn't start with "-", and strip the directory and extension. If nothing is found, I fall back to the original name. On Windows the extra branch never runs, so there the only change is that a process whose name can't be read is skipped. This needs System.Linq. A test should start a compiled exe under mono and assert it is found by its assembly name, and also check that a process exiting during the scan doesn't throw.